The slug's firing logic in ThowDamge is hard to read because its names describe the wrong thing. The cooldown fields are called lastStep and timeBetweenSteps, although they limit shots, and the spawned projectile sits in a local called short1. We want names that say what they hold, with firing behaviour left exactly as it is, so the code reads correctly to the next maintainer.

Today Update checks that the SlugMove speed on this object is not zero. It then fires only if Time.time minus lastStep is greater than timeBetweenSteps, which is 1. After that it stores the current time, instantiates the Short prefab at the attack transform and sends UpdageVelocity to the result, with false when localScale.x is negative and true otherwise. Nothing about steps is involved. The names probably come from copied footstep code, and short1 looks like a typo for shot. I rename the fields to lastShot and timeBetweenShots, and the local to shot. The comment naming the interval gets updated to match.

I leave the prefab field Short and the UpdageVelocity message string alone. Short is a serialized public field, so renaming it could drop the prefab reference in scenes. The message name has to match a method on the shot's own script, which I would need to check and rename in the same step. Both fields are private, so no other code should refer to them. The same kind of cleanup is going into GameManager, DemoScene, UIManager and HighScore. Behaviour should stay the same: strictly more than one second between shots, no firing at zero speed, and the facing flag unchanged.